Three things go wrong in the LOL lobby. After a match is found, the player's game type is not marked as LOL, so anything that relies on it sees a stale value. When the team leader kicks another member, that member's slot empties, but the team is still counted as full-sized. And when several invites arrive, answering an older prompt can be read as the wrong kind of invite, because the answer is read by the type of the latest invite. Each prompt should be handled as the invite it actually shows.

In both match-success handlers I compute the estimated-time text and send "ReadyGoView" over the LolOpenView channel, but UserInfo.UserModel.GameType is never set. The room view model elsewhere is also being changed to set it when a room loads. I set GameType to EnumGameType.LOL just before the view switch in both places, so the ready screen and everything after it see the right game. I assume UserModel is already set by the time a match notice arrives, probably from login. That is worth confirming, because otherwise these lines would throw.

The kick handler has two branches. For another member, it replaces that member's QueueModel with an empty one and calls SortQueue(i), but it leaves _teamCount unchanged, so later checks on team size treat the removed member as still present. I decrement _teamCount right after clearing the slot. That happens inside the branch that matched the kicked uid and returns right away, so the count drops only once, and only when a slot is actually freed. If no slot matches the kicked uid, nothing changes.

The invite-confirm handler switches on UserInfo.NotifyType. That value belongs to whichever invite arrived last, so an older prompt can be misread. For example, a type-0 team invite answered after a room invite arrives makes the handler treat a boxed long as an array. Storing the type per prompt would need changes where the prompt is raised. The prompt's own OutParam already tells the two apart: types 1 and 2 pass an array holding the uid and room name, and type 0 passes a single uid. So I cast with "as object[]", choose case 0 when the result is null, and choose case 1 otherwise. The case-0 call still unboxes resp.OutParam as a long. I still need to check the branches after case 0. A selector of 0 or 1 no longer reaches a separate case 2, so the match-invite handling must also work when it runs as case 1, or the two branches have to be told apart by something in the array itself.

Tests should cover three things. After a match-success notice, GameType is LOL. Kicking a non-self member lowers _teamCount by exactly one. A team-invite prompt answered after a newer room invite still calls AcceptInviteJoinTeam with its own uid.